Sound playback in the browser can misbehave when sounds are requested in quick succession. The play method and the background player thread both read and clear the same stream field with nothing coordinating them, so a stream can be closed while it is still playing or get replaced halfway through. Rapid requests should play cleanly without stream errors, and an unrecognised sound code should play nothing.

Right now the play method assigns an embedded resource stream to the shared `stream` field based on the code `i`. The `worker` thread checks that same field, builds a `SoundPlayer` on it, plays synchronously, then closes it and sets it to null before starting another worker. Nothing keeps the two threads apart, so one side can overwrite or null out `stream` while the other is still using it. A code with no matching branch also leaves an old pending stream in the field, which then plays for the wrong request.

I'll add a private lock object. Inside that lock, the play method closes and clears any stream no worker has picked up yet, then assigns the new one after the lock is released. The worker, also under the lock, copies `stream` into a local and sets the field to null. After that it plays and closes only its own copy, so no other thread can close that stream while it plays. Taking the stream out of the field is simpler than holding the lock for the whole synchronous play, which would block callers. The assignments in the per-code branches still run outside the lock, and I should probably look at whether they need it too. A test should cover an unknown code after a pending stream, which should play nothing, and rapid repeated calls, which should raise no disposed-stream errors.